Several color-resolution helpers for glyph rendering, and the image-building path, assign local `appearance` values they never read afterward. Each looks up a GlyphAppearance and then discards it, which clutters the fallback logic and likely draws unused-assignment warnings. The unused lookups should go away, with no change to how colors are resolved or images built.

Where an image slot is still null, the image-building code fetches the GlyphAppearances for the check state and then computes a GlyphAppearance for the visual state. From there it goes through BaseColor and the per-color getters, which walk the fallback chain themselves, so that local looks unused. I need to confirm that nothing later in that block reads it. In GetBackColor, GetForeColor and GetBorderColor, when the value for the current state is missing and GetFallbackState returns a different state, the code reassigns `appearance` from the fallback state and then immediately returns a recursive call for that state. The reassignment is dead, because the recursion does its own lookup.

I'm dropping the assignments rather than passing the fallback appearance into the recursion. That would change the method signatures and duplicate the lookup the recursion already does. In each getter, the earlier declaration of `appearance` is still used for the current state's own check, so only the fallback reassignment goes. GetAppearance is probably a plain lookup with no side effects, but I should check that before removing the calls. Existing tests for fallback (PressedAndOver to Pressed to Normal) should still pass unchanged.